In the SQLite-backed player database class, the field that tracks which map packs need their stored totals recomputed is named like a boolean flag, even though it holds a list of pack IDs that can contain duplicates. It also sits right beside a real boolean, `_isProfileDirty`, which follows the same naming pattern. Readers have to check the declaration to learn that it is a collection and not a flag. The field should get a name that says what it holds, and the class summary should refer to it correctly. Behaviour must not change.

The class keeps a `List<int>` called `_isDirty`. Its doc comment calls it the pack IDs whose MapPackData totals must be recomputed from PlayerGameProgressData, where an ID may appear more than once. Next to it is `_isProfileDirty`, which really is a bool. The `is` prefix on a list reads as a predicate, so calls like `_isDirty.Contains(packID)` and `_isDirty.Add(packID)` look wrong at first glance. The class summary repeats the mismatch by talking about "pack IDs in _isDirty".

The naming is the only problem. The logic itself works. Initialise creates the list. The score-saving paths add the pack ID whenever they insert new progress or replace it with a higher score. Reading a pack checks whether the list contains its ID; if so, it calls CleanPack and removes one occurrence. The sync path walks the whole list, cleans each entry and then clears it. The rebuild path replaces the list with every MapPackName ID. Reset clears it, and Dispose clears it and sets it to null. A name like `_dirtyPacks` states plainly that it is a collection of packs waiting to be recomputed, and it still reads as a sibling of `_isProfileDirty`.

The code itself suggests another option: turn the field into a `HashSet<int>`. That would remove duplicates and make `Contains` faster. I'm not doing that here. It changes behaviour: the read path removes one occurrence, so with duplicates a pack can stay dirty after one read and be cleaned again later. The comments were written around that duplicate-tolerant behaviour, and changing the structure belongs in its own, separately reviewed change. Turning it into a bool per pack is also wrong, because the per-ID information is required. So this stays a pure rename, and the type, the `List` semantics and every call site keep their current behaviour.

Every use has to move together: the declaration, the initialisation in Initialise, the loop and Clear in the sync path, the assignment in the rebuild path, the Contains/Remove pair in the pack read, both Add calls in the progress save, the Clear in reset, and the Clear plus null assignment in Dispose. The class-level summary has to name the new field too, so I'll reword it to read naturally. The field is private, so no other file should reference it. Reflection or serialization by name is unlikely for a private cache field, but I'd still search the project quickly for the old name.

Edge cases carry over unchanged. After Dispose the field is null, and any member used without calling Initialise again will throw as it does now. The comments already warn that Initialise must run first, and they should still hold after the rename. Duplicate IDs keep their meaning: each read removes one occurrence.

Since behaviour is unchanged, existing tests around the database are enough. If a test is missing, the useful one saves a new score for a pack and checks that the pack's total reflects it on the next read. It should also save two higher scores for the same pack and confirm that reading and syncing both produce the correct recomputed total. That pins down the dirty-tracking contract independent of the field's name.